When a new card is added to an existing account holder during a lookup, the result names the holder's first card instead of the card just added, in both the barcode and the account id. The response should describe the added card so later steps use the right account. Heartland should also not accept an ordinary 12-digit product barcode as a barcode payment.

Right now the account-lookup code in the service builds StoredValueInfo with Barcode set to account.Accounts[0].Token. It then finds AccountId by matching that barcode against the accounts. So when a lookup adds a second card (VE5003 after VE5001), the response carries VE5001 and the first account's Id. Nothing in the test catches this, because it only checks Status. I plan to carry forward the barcode already on transactionData.StoredValueInfo, so the Token match finds the card that was actually added. The stale comment saying the lookup returns the first account should go. Token stays as Accounts[0].Token, and I am leaving that alone for now. One edge case is that FirstOrDefault().Id will throw if the incoming barcode matches no token. That probably cannot happen after a successful add, but it needs a check.

In the test, I want a single tuple assertion covering Status, StoredValueInfo.Barcode equal to "VE5003", and AccountId equal to holder.Accounts[1].Id, next to the existing token-list check. For Heartland, I am adding a negative case to IsBarcodePayment with "012345678905", a plain numeric code, so that a plain numeric code is not treated as a payment.